After a formula is solved, the answers are written into the formula page's input boxes instead of the answer rows. Solving a formula, or a truss section whose steps show through the solutions form, overwrites the values the user typed with text such as "label + value". Rows that have no answer hide those boxes. The next Calculate then reads text that is not a number, or an empty hidden box as zero. Each answer should appear in its own answer row on the main window, and the input boxes should keep their values and stay visible.

UpdateSolutionLabels copies the solutions form's answer rows onto the main window. For each row it checks whether the answer label (lab_ans_1, Answer2Label and so on) has text. If it does, it shows a target control and sets its text to ii, or to the answer plus its AnswerPrs partner. If it does not, it hides the targets. The trouble is the targets. The "label + value" halves of rows one to four go to EquationInput10, 9, 8 and 7. Rows five and seven use EleventhLabel, EquationInput5, EquationInput1 and EquationInput4. Those EquationInput controls are the formula page's input boxes, the same ones the solvers read their quantities from.

That is the cause of the damage. Once a solve routes through here, and the new SolveAndShowSection does so with an empty ii, the boxes hold strings like "label + 3.5". ReadInputValues only reads boxes that are visible and non-empty, and it converts each one with CDbl. So a box filled with answer text throws into the error handler on the next Calculate. A box that a missing-answer row hid is silently read as 0. Either way the page no longer holds what the user typed.

The fix is to point each row at an answer-row control instead of an input box. Rows one to four go to lab_ans_prs_71, 81, 91 and 101, named after the AnswerPrs7 to AnswerPrs10 labels they mirror. Row five becomes lab_ans_51, and its hide branch hides lab_ans_prs_111 where it used EquationInput1. Row seven becomes lab_ans_71, with lab_ans_prs_131 in place of EquationInput4. These names follow the lab_ans_11 pattern that the clearing comment already mentions, so the rows line up with their sources on the solutions form. I need to confirm that MainForm defines each of these controls.

I could instead save the input boxes before the copy and restore them afterwards, or skip the copy whenever the formula page is showing. Both keep the wrong mapping and only hide its effects. Mapping each answer to its own control is simpler and makes the method's purpose honest. It also leaves the truss solver free to call UpdateSolutionLabels without guarding anything.

Two other places use the same names. The method that clears only the slots UpdateSolutionLabels writes empties EquationInput7 to 10, and ClearMainFormLabels empties EquationInput1, 4 and 5 and EleventhLabel. Left alone, they would blank the user's inputs. They need the same renaming so they empty the answer rows and leave the boxes alone. The comments in those methods and in the row-two hide branch list these controls by name, so they get the new names too. EquationInput2, 3 and 6 are not written here, but I should search the rest of the module for any other code that still writes answer text into an EquationInput box.

A test should pick a formula and enter numbers. It should press Calculate, or drive a truss section through SolveAndShowSection, and then assert three things. Every EquationInput box keeps its typed text and stays visible. The first answer rows show "label + formatted value". Rows with no answer are hidden. A second Calculate on the same inputs should succeed without reaching ErrorHandler. That proves the boxes still hold parseable numbers. Clearing the labels afterwards should empty the answer rows and leave the input boxes as they were.